An installed licence file that leaves out a text field, such as PartDescription, currently loads with that field null. Downstream, for example the description reported over the wire, it should read as an empty string. Nothing in the file should crash or break because of it.

InstalledLicensesReader deserializes each *.json in the licenses folder into an InstalledLicense. It already replaces a missing Features list with an empty list, but it leaves the string fields as they come. When a file omits Product, PartNumber, PartDescription, Version or ActivationCode, the field stays null. Whatever consumes it probably either throws or passes null through where callers expect a string. The fix that fits the reader is to normalise right where Features is normalised: coalesce each text field to string.Empty before the licence goes into the list. That keeps the default in one place instead of null-checking in every consumer. I'll also extend the class summary to say that an omitted text field reads empty.

The ExpirationDate filtering and the last-write-time tracking stay as they are. For the test, I'll drop PartDescription from analyzer.json. It should then assert that description comes back as "" while product and version still carry "Analyzer" and "3.0". That pins down both the defaulting and that present values are untouched.